The graphical comparison rows for recognition fields and zone groups each build their own leading difference marker and item label with identical hand-written code. Any tweak to the row header layout must be made twice and can drift apart. Both rows should share one definition of that header.

Today the constructors of CmpContour and CmpFieldSet each create a PictureBox with the errorsymbol image at (4,4), sized 16 by 16. Each also creates a non-autosizing Label at CmpText.ItemLeft, with a width of CurLeft - ItemLeft - 6 and a height of 20. Both keep these controls in private fields lbItem and pbMark, but nothing else in the classes probably uses those fields afterwards. That still needs a quick check before I drop them. The only differences between the two copies are the item text: recognitionField plus the contour field name, or zoneGroup plus the field name.

I'll put a single internal static helper in CmpText, since the ItemLeft and CurLeft layout constants already live there. It takes the row control and the item text and adds both controls to the row. I prefer this over a shared base class because the two rows have quite different bodies, and a helper keeps their constructors unchanged otherwise. The mark and label now go onto the row first, before the views, which is the same add order as before. A visual check should confirm the marker and label positions are the same in both row types.